The DialogBox class in BrickBreaker.Menu has typos in its documentation and comments: "Displasy", "appropraite" (twice) and "teh". These make the XML docs that IntelliSense shows look sloppy. The text should read correctly, and the dialog's behavior should stay exactly as it is.

The DialogBox screen works as intended. The only problem is spelling. The class summary says "Displasy" instead of "Displays". The remarks say "appropraite" instead of "appropriate". The summary for the CancelledEvent delegate says "teh" instead of "the". The comment inside HandleInput, above the back-button check, repeats "appropraite". The three doc comments feed generated docs and tooltips, so these mistakes are visible to anyone using the class.

I will correct only those words and leave the wording, punctuation and line breaks as they are. Rewriting the guidance about onCancel events is not part of this task, and keeping the edit small keeps it easy to review. No code or member names change, so callers and behavior stay the same. The other files in this cleanup probably have the same misspellings, so I should search the project for "appropraite" and "teh". There is nothing for a test to check. A successful build, with the XML doc comments still well-formed, is enough.